Some names in the plugin's setup code say the wrong thing. The method that binds the grenade config entries is named as if it only set poison defaults. The event handler that triggers a rarity rebuild is called "applySettings", although the handler next to it applies menu labels. I'd like these names to match what the code does, so later readers aren't misled. The behaviour must stay exactly as it is.

Right now the loader calls GrenadePoisonDefaults, and that method does Config.Bind for the PoisonGrenade section: BlastPoison and, probably, the other grenade entries after it. So it registers settings; it doesn't set defaults. The handler wired to ReplaceSnakeGuns, LauncherMatchesRpgRarity and SeekerMatchesRpgRarity only calls RarityFix.Rebuild(), yet it is called applySettings. Next to it is applyMenus, which calls MenuRename.Relabel(), so "applySettings" reads as if it covered everything. I'm renaming the method to BindGrenadeSettings, in both the definition and the single call site, and the handler to applyRarity, in its declaration and all three subscriptions. I'm doing nothing more, such as splitting the method or merging the handlers, because the goal is clarity and not a change in structure.

The method is private, so the one call is probably its only use, though a project-wide search is worth doing. The handler is a local, so its rename can't leak elsewhere. In the scanning code that reads weapon children, "prefix" holds every space-separated word of the name, not only the first one. I'll rename it to "words" there too, keeping the byte.TryParse on the first element as it is. There's no new behaviour to pin down. The test is that it builds, and that the config file and rarity/menu reactions stay the same as before.